The Stock View page does not work as a stock view should. Both report grids show internal helper columns: those whose names begin with "hid" and the sell-off quantity columns. Clicking a scrip in the summary grid does not open that ISIN's per-exchange rows in the second grid. Changing pages in either grid does nothing. The page also refers to the logged-in user in a way that no longer matches the session manager. Users need clean grids, drill-down from scrip to exchange detail, and working paging.

The code-behind already subscribes both report grid controls to gvRowEvent, naming the handlers FTReportGridUC1_gvRowEvent and FTReportGridUC2_gvRowEvent. Those handlers don't exist in the file, so the row-bound hook has no work behind it. Neither grid subscribes to the control's gvPageEvent, so a page click never reaches the page. The code reads the user through FT.SessionManager.GetLoggedinUser in five places. The session manager now sits as a SessionManager class inside an FT.SessionManager namespace, and the grid control itself reaches it as SessionManager.SessionManager.GetLoggedinUser. I'm switching every call to FT.SessionManager.SessionManager.GetLoggedinUser. I'm also putting the page class inside namespace FT, alongside the grid control and the rest of the page.

For paging, I add gvPageEvent subscriptions next to the other three events for each grid. They point at FTReportGridUC1_gvPageEvent and FTReportGridUC2_gvPageEvent. I still need to check that those handlers exist with a GridViewPageEventArgs signature. They should probably rebind through BindStockView and ReportGridPageChange.

Both row handlers share one helper, ShowReportRow(e, iValue), rather than each repeating the header logic. On the header row it keeps the row in grdRow and calls AssignColumnNames(iValue) so the headers get their names for that grid. It then scans the header cells for the IDs "5001" (scrip name) and "5002" (ISIN) and records their positions. Those positions are reset to -1 on every header, so a grid without those columns never reuses indexes left over from the other grid. On header and data rows alike, it hides any cell whose header text in grdRow starts with "hid" or "nSellOf". Checking the header text rather than each data row's own text is deliberate: a data row's value says nothing about the column. This relies on GridView raising the header row before the data rows, and on both rows having the same cell count. I also need to check that AssignColumnNames leaves those two prefixes in the header text. Otherwise the hiding quietly never happens.

The first grid adds one step after the shared work. For a data row, when bHideScrip is false and both indexes were found, it turns the scrip name cell into a javascript ShowStock link that passes the ISIN cell's text. That link is what fills the second grid for that ISIN. The second grid only runs the shared helper, since its rows are already the per-exchange detail. The ISIN column may itself be hidden, but hiding only affects rendering, so its Text can still be read.

Each handler wraps its work in try/catch and logs through FT.GenericBL.ErrorLog.WriteLog with the page and handler name, the same pattern the page uses elsewhere. A failure on one row then doesn't abort the whole bind. I'm assuming grdRow, colScripNameIdx, colISINIdx and bHideScrip are page fields declared elsewhere in the class; that still needs confirming.

A test should check the following. In both grids, columns with a "hid" or "nSellOf" header are absent from the header and from every data row. In the first grid, each scrip name renders as a ShowStock link carrying that row's ISIN, and no link appears when bHideScrip is set or when the 5001 or 5002 column is missing. The second grid never gets links. Moving to another page in either grid shows that page's rows. The logged-in user still loads the sell-off list on first load.